The triangle markers drawn by the rendering engines order their corners so that corner 0 sits 120° away from the start vector (0,-1), and the last corner lies on it. This makes indexing awkward and surprising: callers and follow-up geometry expect the first corner to point along the start direction. Corner 0 should lie on (0,-1) before scaling and rotation, with the following corners at 120° and 240°. This should hold consistently in every engine that builds these triangles.

In this file, the two triangle-building loops each build one rotation per corner with RotationZ((i + 1) * 2π / aSectors). For aSectors = 3 that gives 120°, 240° and 360°, so index 2 is the corner along initVec (0,-1), and the comment above the first loop says so. The shape is an equilateral triangle either way. Only the mapping from index to corner is off by one. Anything that uses aSectorVectors[0] as "the tip" therefore gets the wrong vertex. I change the factor from (i + 1) to i, so the angles become 0°, 120° and 240° and index 0 is the start direction. I do this instead of rotating the array afterwards or adjusting indices at each use site. The scaleMatrix * rotMatrix step stays exactly as it is, so the final orientation is unchanged apart from the order. I also update the comment so it says the first corner points up.

The same (i + 1) pattern appears in the other engine files, and those change in step so that all renderers agree. The winding order stays the same, because going from 0° through 120° to 240° is the same cyclic sequence as before, just shifted by one. Culling should not be affected. Still, code that indexes corners directly, such as aSectorVectors2 or the fill and outline index lists, needs a look to see whether it assumed the old order. A test should check that corner 0, before scaling, equals (0,-1) within float tolerance, and that corners 1 and 2 sit at 120° and 240°.